At startup, the application looks for Setup.ini in whatever directory the process was launched from. fclsMain reads and writes Setup.ini beside the executable. When the planner is started from elsewhere, for example through a shortcut with a different working directory, the two locations differ: the first-run setup panel can appear wrongly, or settings can be lost. In addition, the launcher path that the registry search finds is only shown on the splash label and is not kept. The main window needs that path for FalconLoc.

Startup builds appPath from System.IO.Path.GetFullPath("."), which is the current working directory, not the program folder. The existing comment admits this. fclsMain uses ProgramPath for Setup.ini, and cntTOSS sets ProgramPath to My.Application.Info.DirectoryPath. When the planner is launched with a different working directory, the startup check decides whether to show pnlSetup using a file the rest of the program never touches. I'll switch appPath to My.Application.Info.DirectoryPath so every reader agrees. The concatenation with "\Setup.ini" stays as it is.

For the second need, the registry search already builds result ending in "\Launcher.exe" and confirms it with File.Exists before shortening it for the label. That is the point where the path is known to be real, so I'll store it in a Friend field on MyApplication that defaults to "". An empty value means no launcher was found, and fclsMain.FalconLoc can test for that and fall back. I still need to check that FalconLoc actually reads this field. A test should cover two cases: with no launcher found, the field stays ""; when a Launcher.exe exists, the field holds its full, unshortened path.